The code that writes Android build settings names things `fpath`, `fpath1`, `init_pkg_value1` and `ReplaceValue1`. It also has a misspelled `pacakagename` parameter. These names don't say which file is being edited or what each method is for. Clearer names are wanted so maintainers can follow it, and behavior must not change.

In SDKTool, both entry points call `init_pkg_value` on `AndroidManifestScript`, then call `init_pkg_value1` with product name, company and package name. That second method edits ProjectSettings.asset, which it reaches through `fpath1`. It writes companyName, productName, the Android package identifier, bundleVersion "1.0" and AndroidBundleVersionCode "1" through `ReplaceValue1`. Meanwhile `fpath` points at AndroidManifest.xml. The numeric suffixes hide this split between the manifest and the settings asset, so I'm renaming. The paths become `manifestPath` and `settingsPath`. The settings method becomes `init_settings_value`, the helper becomes `ReplaceSettingValue`, and the misspelled parameter becomes `packageName`.

This is a pure rename. The path strings, the separators and the replaced keys all stay exactly as they are. In this file, only the two call sites in SDKTool need updating. Any other callers of the old names still need a search before I finish. A check should confirm that both menu actions still rewrite the same ProjectSettings.asset fields to the same values as before.